Callers of Helper_Arama.fnBasitAramaYap pass their parameter-tweaking callback under different names: preParams in the product search helpers, fnYapParam elsewhere. The wanted outcome is one clear, consistent name for that callback across every call site, so the search API reads the same everywhere and is easy to use.

Today the two product lookups here call fnBasitAramaYap with a named lambda argument preParams. Each lambda converts the incoming object with fnConvertTo<AraPar_Urun>() and then adjusts it: one sets nonUser_skuVirtualOrConcrete to the Concrete value, the other adds enUrunTipi.Normal to nonUser_lstSkuTypes. Other callers pass the same kind of hook as fnYapParam. Neither name says plainly that the callback mutates the parameter object before the search runs, and the mismatch suggests two different hooks where there is really one.

I am settling on fnModifyParams as the single parameter name and renaming it at the declaration and at every call site. Adding an alias alongside the old names would keep the inconsistency alive. Because these are named arguments, any caller I miss fails to compile rather than misbehaving silently, so the build itself confirms coverage. The lambda bodies stay the same. A test should check that the concrete-SKU filter and the Normal product-type filter still reach the search parameters.